The menu button group code, and the slider that sits with it, sets a Vector3 field in a roundabout way. It stores a value in a throwaway local such as offscreenX, startX, finalX or resetX, copies the position, assigns the local to one component and writes the position back. These one-use locals add noise and make each move harder to read. The code should read plainly, with no change to where groups or sliders end up or when their states advance.

Today ButtonGroup's Start, its transition-on branches and transitionOff each move the transform on x through a single-use local. Examples are offscreenX set to 10000, startX set to startPos.x plus 40, and finalX or resetX set to startPos.x. The local is then assigned to pos.x before pos is written back to transform.position. Each local is read exactly once, straight after it is declared. It adds no meaning beyond the comments that already explain the values.

Unity returns a copy from transform.position, so I still need the copy, the field assignment and the write-back. What I can drop is the extra local, by putting the expression straight into pos.x. I considered a shared helper such as a SetX method. It would be a larger refactor, though, and the movedX locals in the sliding branches are left as they are. In ButtonGroup I only remove locals that hold a constant or a plain startPos expression. The end state of transitionOff still sets x to startPos.x, then to 10000, with actived set to 6 in between, so that order stays untouched. Evaluation order does not change either, because each value is computed before it is assigned, just as before.

The same pattern shows up in ButtonSlider's Start with scaleX, and in its update with barX. I inline those too, to keep things consistent. There is no new behaviour to test. A check should confirm that a group at state 0 sits at x 10000, that a transition on starts at startPos.x plus 40 and settles at startPos.x, and that the slider bar x still equals (val - max / 2) * 10.